The in-game pause and settings tests only check the simple path. Tapping the pause button again while paused, or while the in-game settings popup is open, is not covered. Board drags must stay blocked in both cases, and Continue must leave no pause or settings overlay behind, so stuck or leaked input is caught.

The pause test taps BT_Pause, checks that PopUp_GamePause/Img_Background is shown, drags, and expects Moves() to stay at 20. The settings test opens Popup_Setting_Ingame with BT_Setting, taps Continue, checks only that the settings Switch is hidden, then drags and expects 19 moves. Neither test presses pause a second time, so a double tap that toggles pause back off is not tested. Pressing pause under the settings popup is not tested either, and that could stack a second overlay or leave the game frozen.

I am only extending these two tests. In the pause test, a second BT_Pause tap goes right before the existing drag, so the 20-move check also covers that drag staying blocked after the repeat tap. In the settings test, I tap BT_Pause and drag while settings is open, then tap Continue. I widen the check so neither the settings Switch nor the pause background is still shown. The existing drag and 19-move check confirm play resumes and that the blocked drag cost no move.